Once a card icon refreshes while its card cannot be cast, the icon stays darkened for good. It stays dark even after the card becomes castable again, or after dark toggling is turned off. The forced darkening should apply only to the refresh where the card truly can't be cast, and it should not leak into the icon's own dark state.

Right now the refresh routine handles a bCard whose canCast is false by writing true into the fields isDarkened and isFullDark. Those fields are the persistent dark state, and ToogleDark probably sets them too. Later the routine resets the colour to white and darkens again if isDarkened is true. Because the fields were overwritten, every later refresh still sees them as true, even once canCast goes back to true. The comment already says the override is meant "for this refresh" only, but the fields are mutated anyway.

The fix is to copy isDarkened and isFullDark into locals at the start of this block. The canCast override goes onto the locals, and the final SetColor call uses them. The stored flags stay exactly as the toggle left them. Resetting the fields after the fact would lose whatever ToogleDark had set, so locals are the cleaner route. A test should make canCast false, refresh, then make it true and refresh again, and expect white. It should also check that a toggled-dark icon keeps its own full-dark setting.